Requests whose JSON body contains non-ASCII text, such as a Japanese player name, reach the server broken. The header says UTF-8 but the body uses the platform's default encoding, and Content-Length counts characters rather than bytes. The body should be sent as UTF-8 bytes, with a length header that matches what is actually sent.

Right now the POST helper sets Content-Type to "application/json; charset=UTF-8". It sets Content-Length to postJsonStr.Length, which is a count of characters. It then encodes the body with System.Text.Encoding.Default. Two problems follow. Default is whatever the platform picks, so the bytes may not be UTF-8 at all. And once any character takes more than one byte, the length header no longer matches the byte array passed to WWW, so the server may cut the body short or wait for bytes that never come. ASCII-only payloads work by luck, which is probably why this went unnoticed.

The fix is to use one encoding for both. I encode the body with Encoding.UTF8 and compute the length with Encoding.UTF8.GetByteCount on the same string. An alternative is to take postBytes.Length after encoding. Either way works, but both must be UTF-8 so they agree with the Content-Type header. The other headers stay as they are. A test should send a body containing multibyte characters to a local listener. It should check that the received bytes decode as UTF-8 back to the original JSON, and that Content-Length equals the byte count.